The NPC logic test class includes a test saying a patrol NPC with no team walks its route point by point within a fixed time budget. That claim is not one the suite should pin down right now. Drop it so the suite only asserts behaviour it is meant to guarantee.

PatrolNpcWithoutATeam_WalksToEachPointInTurn creates NPC 3010 at 1000;800 with a three-point patrol string. It then calls Until twice, each with a 4-second budget, waiting for the transform to come within 0.1 of (14,0,8) and then of (14,0,12). So it depends on several things at once: how patrol strings are parsed, the scaling from route units to world units, the move speed, and the tick timing inside Until. If any of these changes, the test breaks even when the patrol logic itself is fine. It also commits the suite to a specific walking order for group-0 NPCs, which I don't want fixed yet.

I could widen the time budget or the 0.1 tolerance instead. That would keep the same coupling and only hide it, so I'm removing the test outright. Nothing else in the class needs to change. The earlier test that checks ServerCtrlStep_None and MoveSpeed stays as it is. I'll still check whether InstanceNpc and Until are used by other tests, so that no helper is left unused. If patrol coverage comes back later, it should assert the route and order it reaches, not wall-clock arrival.